The task-list business logic is still wired to the old Zenvivel-named layer. It inherits from ZenvivelBase, imports ZenvivelWMS, calls Zenvivel_WMS_TaskList and ZenvivelWMS.ZenvivelWMS_TaskList, and passes "ZenvivelWMS" as the module name to the WMS service. The rest of the project is moving to the Lgc-named logic classes, so this file is now inconsistent with its neighbours and will likely stop compiling as the old names go away. It needs to target the Lgc layer for starting tasks, loading the task list, updating task status and syncing bill WMS status, with no change in behaviour.

TaskListBusiness derives from ZenvivelBase and routes every operation through Zenvivel-named types. StartTask goes through Zenvivel_WMS_TaskList.ExecEspecialOperate. The task list table comes from ExecEspecialOperate2 and is split into dtTaskList and dtTaskERPBillList. Per-task status updates use "UpdatePerTaskStatus". The bill-status sync branches on the "WMSCallType" config: when it equals "ado" ignoring case it calls ZenvivelWMS.ZenvivelWMS_TaskList.SyncBillWmsStatus directly against ConnString, and otherwise it goes through the WCF client.

Sibling classes are being switched to LgcBase. Lgc_WMS_TaskList now derives from LgcBase rather than LgcPUB.LgcBase, and other Zenvivel_* classes are being renamed to Lgc_*. This file has to follow, or it will reference base types and helpers that no longer match.

I'll do a straight rename and nothing more. The base class becomes LgcBase. The using becomes LgcWMS. Calls move to Lgc_WMS_TaskList and LgcWMS.LgcWMS_TaskList. Config, connection and DBID lookups go through LgcBase. Operation names, argument arrays and control flow all stay the same.

The WCF client type WmsService.ZenvivelI_BillClient keeps its name, because it is a generated service proxy. Renaming it would mean regenerating the service reference, which is out of scope here. The module string passed to it does change, from "ZenvivelWMS" to "LgcWMS". That string is a runtime value the server uses to resolve the assembly or module. I need to confirm the service side actually recognises "LgcWMS", or the non-ado branch will fail at runtime even though everything compiles. I also still need to check that LgcWMS.LgcWMS_TaskList exists and exposes SyncBillWmsStatus with the same signature.

One difference from the old code is worth noting. The "ado" comparison and the GetConfig call behave the same only if LgcBase.GetConfig reads the same configuration key source as before.

Other callers of the Zenvivel names elsewhere probably need the same treatment, including Zenvivel_WMS_RFIDOUT, which keeps its class name for now.

For tests, I want coverage of both sync paths. With WMSCallType set to "ado", SyncBillWmsStatus should be invoked with "CN" and the CompanyID/"CN"/bill list array. With any other value, the service call should carry "LgcWMS", "WMS_TaskList" and "SyncBillWmsStatus". StartTask should still treat "0" as success, and the task list should still come back as two tables.